When an appointment has several file attachments, two of them can be read within the same millisecond. They then get the same timestamp-based name, so they collide inside the zip archive. Every attachment of an appointment should get a distinct entry name, so that none is lost or causes a failure.

For each appointment, the code binds the item with its attachments and loops over them. For each FileAttachment it builds `datetempo` from `(DateTime.Now - DateTime.MinValue).TotalMilliseconds`. That string probably feeds the name the attachment gets in the Ionic.Zip archive, though I still need to check how it is used further down. The loop runs quickly, so two attachments can easily get the same millisecond value. This matters most when they share a file name, because then their entry names come out identical.

The smallest fix is a counter set to zero before the loop and appended to the timestamp, incremented on each use. This keeps the existing naming scheme instead of replacing it with a GUID. Because the counter is incremented inside the try, it only advances when the timestamp is actually built. The counter restarts for each appointment, so uniqueness depends on the timestamp differing between appointments. Appending digits to the millisecond string could in principle produce a string that matches a different timestamp plus counter, but this is unlikely in practice.

A test should give one appointment two file attachments with the same name and check that both come out as separate zip entries.